When the firmware updater shows the initialize-operation picture dialog, the Bitmap loaded from the resource file and the modal dialog are never disposed once the dialog closes. The GDI handles, the open file and the form resources stay held until garbage collection. They should be released as soon as the user dismisses the dialog.

Right now, when the resource file for the printer's InitializeOperation exists, the code builds a System.Drawing.Bitmap from the path, wraps it in a new PictureDialog stored in this.pictureDialog, sets the label text and center-parent position, and calls ShowDialog. Because ShowDialog is modal, nothing else touches the dialog after it returns, yet neither the Bitmap nor the form is disposed. A Bitmap built from a file path keeps that file locked. A form closed after ShowDialog is only hidden, not disposed. So every pass through this branch leaks both until a finalizer runs.

I'll wrap the Bitmap and the dialog in nested using blocks, with the dialog inside the Bitmap's scope so the image outlives the form that shows it. I keep assigning to this.pictureDialog in the using, so any other code reading the field still sees it while the dialog is open. After the block, though, the field points to a disposed form. Other uses of pictureDialog probably deserve a look. The else error path stays as it is. A test should check that the resource file can be opened or replaced once the dialog closes.